The earnings wrapper no longer fits the tax engine's shared interface. Its pre-tax plan name table uses enum member names the shared enum does not use, and the flat-tax lookup is not part of the interface contract. Interface-only callers therefore cannot reach it, and the wrapper fails to build.

On construction, the wrapper fills Names so five of the six pbPreTaxType slots map to the plan name our database uses: "125 Plan", "401(k) Plan", "HSA Plan", "DP - HSA Plan" and "DP - 125 Plan". The 125 and HSA entries still index by Cafeteria and HSAPlan, which I take to be the older member names. I'll switch them to Plan125 and PlanHSA. The enum file already holds many aliases, so I could add Cafeteria and HSAPlan as aliases instead. That would only keep two names for one slot, so I'd rather use one canonical name. The strings stay exactly the same, and so do the 401(k) and DP entries. The slot values still need to match pbExclude's X125 = 1 and XHSA = 2, since that enum says its first six values are the plan slots.

GetFlatTax already takes a pbTaxObjId and a description list and returns a Double. It only needs to declare that it implements pbInterfaces.IEarningsWrapper.GetFlatTax, and the signature has to match the interface member. Other wrapper members probably need the same Implements clauses; I still need to check them. A test should confirm that each plan type maps to the same name string as before. It should also confirm that calling GetFlatTax through the interface returns the same total as a direct call.